Every pickup counts as a rainbow today. Crystal shards and other non-rainbow pickups raise the rainbow counter and play its pop animation, so the rainbow label and the banked rainbow progress come out too high. Only actual rainbow pickups should count as rainbows.

DoBasePickup is the shared routine behind pickups. Right now it adds the score, increments noRainbows, plays the SFX, refreshes the pickup text and plays rainbowsTweener. Other pickup paths probably call it too, such as shards, so each of them bumps the rainbow count and animates the rainbow label. DoBasicPickup is the rainbow path. It already adds ability power and increments GameController.endData.rainbowsCollected before it delegates. So the rainbow-specific work is split, and part of it sits in the wrong place.

I'll move the noRainbows increment into DoBasicPickup, before the DoBasePickup call, so UpdatePickupText already sees the new count. I'll also play rainbowsTweener after that call. DoBasePickup then keeps only the parts common to every pickup: score, sound and label refresh. Other callers of DoBasePickup still need a look to confirm none of them depended on the rainbow increment. A test should take one rainbow and one shard and assert the rainbow label reads "x1".